Liking or unliking a playlist has its own copy of the request and error handling that track likes already do. Because of this, a refused playlist like is not logged the way a refused track like is. Playlist likes should go through the same shared path, so both behave and report failures the same way.

Right now LibraryService builds its own request to likes/playlists/{id}, choosing Delete when wasLiked is set and Post otherwise. It treats a 404 on unlike as success and throws HttpRequestException with the status code for any other failure. TrackLikeService.SendAsync does the same thing for tracks and also logs a warning on refusal. So the two paths duplicate each other, and only the track path leaves a log entry. I'm widening SendAsync to take an item path ("tracks/{id}" or "playlists/{id}") and making it internal. LibraryService then calls _likes.SendAsync with !wasLiked and throws if it returns false. That keeps the existing catch, toast and SetPlaylistLiked flow as it is. Reusing the method is simpler than pulling out a new helper.

The track call sites in the like path and in SendPendingAsync now need to pass "tracks/{id}". The thrown message loses its status code, but the log now records it. Tests should check that a 404 on unlike counts as success for playlists, that Post or Delete is chosen from like, and that the URL is built from the item path.